SliceGraber is hard to read because nearly every class, property, method and field has a comment full of token numbers, RIDs, RVAs and file offsets. These numbers tell a reader nothing about what the code does. They drift out of date as the code changes and bury the useful summary comments. I want these comments gone from SliceGraber, and from the other slice classes that carry them, so the code reads cleanly. Behaviour must not change.

Right now SliceGraber has a comment with token, RID and offset numbers above almost every member. That covers the class itself, the SlicePhysic getter, Prepare, the method that starts following a piece, OnDisable, the in-screen check, and the four fields slicePhysic, slicePlayer, tweener and inScreen. None of these numbers are used at runtime or relate to the logic. The real documentation is in the triple-slash summaries, such as "Follows the piece from now on; false when it was followed already". Those summaries sit right under the numeric comments and are easy to miss.

I'll delete only the numeric comment lines and keep every summary block and all code exactly as it is. I could rewrite the numbers as prose descriptions, but they carry no intent to preserve, so deleting them is the honest fix. Rewording or reformatting the rest would only make the cleanup harder to review. Where a method has both a numeric comment and a summary, I must keep the summary attached to its method.

The same noise is in the sibling slice classes: SliceBaseKnife, SliceKnife and Slice, including the event add/remove notes in Slice. I'll clear those in the same pass so the group stays consistent. This is a comments-only change, so there is no new behaviour to test. The check is that the project still compiles and that grabbing, tweening on magnet and the inScreen flag behave exactly as before.